The game tests that check dates and times on screen are flaky. They work out the expected day, date and sun position from the wall clock when the assertion runs, but the game read the clock earlier, while the script ran. If a minute, hour or midnight passes in between, the expected text differs from what was shown. This happens both in the phone's own zone and in a place's zone such as Honolulu or Tokyo. The Honolulu test even accepts either of two clock readings to cope. The expected values should match the moment the game actually ran, so these tests pass at any time of day.

In this test class, the demo city's expected labels come from helpers that read the clock directly. LongDay and ShortDay use DateTime.Today, and LongDayFromNow uses DateTime.Now plus a fractional number of days. The daytime-view test computes expectedSunX from DateTime.Now. The place tests in another file do the same with DateTime.UtcNow plus a fixed offset. All of these read the clock after Game.Run has returned, which can be several seconds after the game rendered its screens. So a test that straddles midnight, or in Honolulu's case a minute boundary, compares against the wrong moment.

I want one moment for both sides. Game.Run now records RunAt, the UTC time at which the run began. Run also repeats the run whenever the minute changed between start and finish, so everything the game showed belongs to RunAt's minute. With that guarantee, every expectation can be derived from RunAt. For the phone's local view, that is RunAt.ToLocalTime(); for a place, it is RunAt plus the place's UTC offset. I considered simply widening tolerances or accepting neighbouring values, as the Honolulu clock check does, but that never covers a day rollover and weakens the assertions. Retrying keeps the checks exact.

Here I add a small Phone() helper that returns the local RunAt. LongDay takes a double, so it covers both whole days and the swipe offsets of 0.8 and 1.6 days. That makes LongDayFromNow redundant, so I fold it in. ShortDay also builds on Phone(). One subtlety is that the old LongDay(0) used Today (midnight) while the new one uses the run's time of day. This doesn't matter, because the format only prints the weekday, month and day. It does matter for fractional swipes: adding 0.8 day to the run's time of day, not to midnight, is exactly what the game does. The sun's expected x now comes from Phone()'s hour and minute, which the retry guarantees is the minute the game rendered in.

Elsewhere, the Honolulu, Paris and Tokyo tests switch from UtcNow to RunAt. The Honolulu clock assertion can drop the two-value fallback and require the exact HH:mm. The reflection test that sets _lastDateDayWeatherUpdatedFor should derive its day from RunAt as well. What the tests should pin down is exact date and clock text for the run's moment, with no tolerance beyond the sun's existing ±5.